Printing a document fails with a null reference error when the client's legal entity has no record, or that entity has no linked department (UVD). The document should still print, with the worker fields left empty, instead of crashing the whole print.

The data source loads the document, then the client (kli), its legal entity (ul) and the department (uvd). It then pulls all workers for that department. Each step dereferences the previous result without checking it. If ul is null, reading ul.UidUvd inside the query lambda throws when the query is run. If uvd is null, uvd.UidUvd throws the same way. So a missing row anywhere in the chain aborts the whole print. The method already returns early when mgo_doc is null, so degrading gracefully fits here.

I make uvd null when ul is null. When uvd is null, allWorkers becomes an empty list. I could return early instead, but that would drop every field the method fills later, including ones that do not depend on workers. With an empty list, bellator and any later FirstOrDefault lookups simply come out null. I keep both branches as queries ending in ToList so the type stays the same. Whatever reads bellator and the other worker lookups further down probably has to tolerate null, and that still needs a look. So does kli, since kli.UidUl is still read without a check. Tests should cover a missing ul and a missing uvd, and confirm that the worker fields come out empty and nothing throws.